In CameraControl's Update, the code that sets the button's transparency uses throwaway names: temp, temp1 and temp2. A reader cannot tell the dim state from the pressed state without checking the alpha values. The locals should be named after what they represent, matching the CameraChangeButton script, so the two button scripts read the same. Behaviour must not change.

Every frame, Update copies guiTexture.color, sets its alpha to 0.2 and writes it back. Then, when a touch on mobile or the mouse position on other platforms hits the texture, it copies the color again, sets alpha to 0.35 and writes it back. The numbered temporaries say nothing about which state each one produces. I am renaming the first one dimColor and both hit-branch copies litColor. The two litColor variables sit in separate blocks, the touch branch and the mouse branch, so sharing the name is legal in C# and makes it plain they do the same job. Because Color is a struct, the copy, modify and assign pattern has to stay.

The alpha values, branch conditions and platform checks must stay exactly as they are. This is purely a readability change. CameraChangeButton gets the same names so both scripts stay consistent. No test logic changes, but compiling and pressing the button on both input paths should still show alpha 0.2 at rest and 0.35 while hit.